The progress bar in Form1 drifts during a whole-configuration verify or upload. The window counts its total in pages, but the bar advances once per Modbus transaction. A page that needs several transactions therefore pushes it past the end, and it never matches the pages actually done. The bar should advance exactly once per page, so that after the last page it reads "1 of 1".

Right now the read and write helpers in ObjectValue increment step after every call they make. Those calls are ReadHoldingRegisters, ReadHoldingRegisters_Stats and WriteMultipleRegisters. Each helper splits its range into chunks of at most QTA_MAX_REGISTRI_TRANSAZIONE registers, so a single page can add several steps. Meanwhile Form1.OggettiProgressBar.quantitàStep is set by the callers, and for the all-pages loops in Form1 that total is in pages. The units disagree, and the bar overshoots. The transaction layer cannot know which unit its caller used for the total, so I'll remove the increment there and let each caller advance step in its own unit. I'll also rewrite the class summary to say that.

In Form1, the upload loop and the verify loop (the one calling callbackRead with flagVerifica) each get an obj.step++ once a page finishes. In the upload loop it goes after the error check, so a failed page does not advance the bar. Other callers that size the bar in transactions would now stop moving, so they probably need a look. The test should run the all-pages verify on a one-page scenario and check that step equals quantitàStep, so "AVANZAMENTO 1 DI 1" appears in the output.